The main window's code-behind is noisy with fully qualified type names: brushes, colours, sizes, points, the about-dialog brush casts, the culture used for the build date, and the storage-folder check in drag-and-drop all spell out long namespace paths, some with a global:: prefix. Another spot has parentheses that add nothing. This makes the file harder to read and inconsistent with nearby code that already uses short names, such as FontFamily. I want the file tidied to short, consistent type names, with no change to how the window looks or behaves.

Right now the colour fields for the diff view (AddedBg, RemovedBg, AddedFg, RemovedFg, UnchangedFg, DiffIndicator, BarGreen, BarRed, LineNumFg) are each declared with a global::Microsoft.UI.Xaml.Media.SolidColorBrush type and built from global::Windows.UI.Color.FromArgb. The constructor resizes the window with a global::Windows.Graphics.SizeInt32. The scroll-to-line code builds a global::Windows.Foundation.Point. The about dialog casts resources to Microsoft.UI.Xaml.Media.Brush and formats the build date with System.Globalization.CultureInfo.InvariantCulture. The drop handler checks for Windows.Storage.StorageFolder. The MonoFont field right below the brushes already uses plain FontFamily, so the file mixes two styles in adjacent lines.

Nothing is broken. This is only about readability and consistency. I want to use the short type names everywhere and rely on using directives, the same way FontFamily already does. The code also shows that Grid, TextBlock, ColumnDefinition and ContentDialog are used unqualified, so the XAML namespaces are clearly imported somewhere. FontFamily working unqualified probably means Microsoft.UI.Xaml.Media is already in scope, which would cover SolidColorBrush and Brush. I still need to look for using directives for System.Globalization and Windows.Storage. Those could be at the top of the file or in a global using file. If they are missing, I add them in this file so the short names CultureInfo and StorageFolder resolve.

For the Windows.* types I don't want extra using directives for Windows.UI, Windows.Graphics and Windows.Foundation. A bare Color or Point would invite ambiguity with other Color or Point types a future import might bring in. So I keep Windows.UI.Color, Windows.Graphics.SizeInt32 and Windows.Foundation.Point partly qualified and only drop the global:: prefix. The prefix only matters if something named Windows is in scope inside TheDivergence, such as a nested TheDivergence.Windows namespace or a type or member called Windows. I need to confirm there is none. If there is, the prefix has to stay and that part of the cleanup is wrong.

Brush deserves a specific check. If System.Drawing or another namespace with a Brush type is imported in this file, the unqualified cast in the about dialog becomes ambiguous and won't compile. The same goes for SolidColorBrush. While I'm in the grid-building loop, I also remove the redundant parentheses around the conditional that picks AddedBg or RemovedBg. The conditional operator already binds correctly on the right of the assignment, so evaluation doesn't change.

No other files need to change. The XAML and the scanner are untouched, and every type resolves to the same runtime type as before. I'm not changing values anywhere. The ARGB components, the window size and the date format string stay exactly the same, so rendering, layout and the about text should be identical.

Since this is behaviour-neutral, the main check is that the project still compiles without ambiguity errors or warnings. A quick manual pass should confirm that added and removed lines still get green and red backgrounds, the window opens at the same size, scrolling to a diff line still centres it, the about dialog shows the build date in the same invariant format with the secondary text colour, and dropping folders still adds them. If there is an automated test around diff row rendering, it should keep asserting the exact brush colours. That way a mistaken type resolution would show up as a failure rather than a silent colour change.